Every export module has to implement abstract master-data lists in the export controller base classes, even when it never uses them. For orders these are shipping methods, payment methods, tax rates, fees, credits and payment terms. For articles they are manufacturers, suppliers, categories and image access type. These lists force boilerplate on every module. Modules should only have to set model, view and FilterSystem.

Right now NcExportBaseFilterAuftraegeController declares six abstract properties: Versandarten, Zahlungsarten, Steuersaetze, Gebuehren, Gutschriften and ZahlungsKonditionen. Every concrete order export or update module must therefore supply them. The article side has the same pattern with Hersteller, Lieferanten, ArtikelKategorien and BilderZugriffsArt. The derived order controllers NcExportFilterAuftraegeController and NcExportUpdateFilterAuftraegeController also implement NiBestellungenExportFilter and NiBestellungenExportUpdateFilter. Those interfaces are probably the reason the properties exist at all. So I drop the interface implementations on the derived controllers and delete the Eigenschaften region from the base class. After that, the using for GalmeVio.Filter.Bestellungen is no longer needed here. I also rewrite the header comment so it only mentions FilterSystem. I considered making the properties virtual and returning empty lists. That would keep an unused contract alive, and callers might still read empty data as meaningful.

What else has to change: I need to check whether anything still consumes these lists through the controller or casts it to the removed interfaces. That includes import filters and the views. Concrete module controllers that override the properties will fail to compile with "no suitable method to override". Each of them needs its override removed. A build of all modules is the real test here. A small check that a minimal subclass compiles without these members would pin the new, smaller contract down.